In the chat page, photos and stickers in message rows never show up unless their file is already on the device. Nothing starts a download when a row with undownloaded media is displayed. The page also never re-renders the row when a file does arrive. Tapping a photo should open it full screen in the media viewer, and that does not happen either. The wanted behaviour is this: when a message row with a photo or sticker is shown, its file is fetched once, the row updates to show it when it lands, and tapping the media opens the viewer.

Today the chat page's update function handles fetching, sending and other messages, but nothing responds to media files arriving. Nothing opens a media viewer from a row either. The row view takes a ChatMessage.Common and builds its label, reply preview and selection state, but it never asks for the media file. The row model built elsewhere is being changed to carry the MessageMedia paired with a MediaFile looked up by MediaStorage.getMessageMediaHash. The message view side gains a fetchMedia that downloads once and publishes on mediaLoadedStream. So this page has to wire those pieces together.

I subscribe to MessageView.mediaLoadedStream in the init subscription, next to commandStream, and turn each batch into a MediaLoaded message. In the handler I merge each update into model.media by key with updateField, starting from an empty MediaFile when the key is new. Then I rebuild only the cached Common rows whose media hash is among the arrived keys, using ToChatMessage on their raw message, and pass them to processMessages. Rebuilding every row would be simpler, but it churns the list for each file. Matching by the same hash that MediaStorage uses keeps the keys consistent with the row model. I then Bump the model so the view notices the change.

OpenMedia just returns the model unchanged and emits a ShowHoverPage navigation for HoverPage.Media with the peer, the media and the message id. Calling fetchMedia from the row view is the trigger. It runs on every render, but fetchMedia dedupes through its locked set of keys, and it skips media whose LocalPath already exists. Rows without media, or with media that is not a photo or sticker, go nowhere. One thing I should check: getMessageMediaHash may return null for some media, so the ?.Value comparison has to tolerate that. Rows whose key never arrives simply stay as they are.

A test should open a chat that contains a photo not yet on the device. It should check that the download happens exactly once across several re-renders, and that the row afterwards shows the file as loaded. Tapping the photo should push the media hover page for the right message id.